The server's message receiver does not handle incoming profiling messages in the order they arrive. A process-start, a method entry and several exits can reach the processor out of order. Traces then come out scrambled and entry/exit pairing can break. Messages must be handled strictly in arrival order, and a test should prove it.

Right now every contract method on MessageReciever, such as SetupNewProcess, RecordMethodEntrance and RecordMethodExit, hands its lambda to ThreadPool.QueueUserWorkItem through ThreadPoolExecute. Each message becomes its own work item, and the pool can run those items at the same time and in any order. Nothing makes OnNewProcess finish before OnMethodEntered for the same process. The current test only checks that three lines exist somewhere in the list with Assert.Contains, so it cannot catch reordering. The fix is to send every callback through one Dispatch helper backed by a ConcurrentQueue<Action>, drained one item at a time, so FIFO order holds. I will route all seven contract methods through that helper. Handing off to the pool per item is exactly what breaks ordering, so it can't stay. The drain logic still needs a careful look. I have to make sure only one consumer runs at a time, and that a message queued just as draining finishes still gets handled.

In the test I will queue 196 more RecordMethodExit calls with timestamps 4 through 199. I will wait until 199 lines arrive, under the existing 10-second limit. Then I will assert each line by index with Assert.Equal, so the output order must match the order of the calls exactly.